The data layer tests read their template databases from an "AccessDB" folder under the runner's startup path. The build script now puts the fresh template copies in a "Templates" folder instead. The tests need to find them there again so they run against real template databases.

Right now DataLayerTests builds its Templates path by combining System.Windows.Forms.Application.StartupPath with "AccessDB". Each test then copies the template databases into its own temp folder, named "dlt" plus a GUID. The fresh templates for the runner's folder come from build/test.sh. Since that folder is now called "Templates", the old path points at the wrong place. At best the tests fail to find the files. At worst they pick up a stale "AccessDB" folder left from an earlier build. The fix is to change the folder name in the Templates field and reword the class summary so it says build/test.sh supplies the fresh copies.

I'm keeping the path based on StartupPath rather than adding a configurable setting. The tests run next to the program, and a single constant is enough. Other tests or scripts may still use "AccessDB", so I still need to search for them. I also need to confirm that build/test.sh really writes to "Templates". If the folder is missing, copying the templates should fail loudly instead of leaving an empty temp database.